The main form's menu handlers for editing, printing, special evaluations and the debug test prints no longer line up with the shared enum definitions they use. Those definitions were reworked, with new member names for price table types, print output types, price bar modes, special evaluation types, program modules, variant types, protocol kinds and the parameter dialog mode. As a result this part of the form probably no longer builds, and the application cannot start. Every menu entry should again open the right dialog or report, using the current names.

Each click handler in this part of the main form passes a fixed enum value into a dialog or report call. Examples are `FormParameter.Mode.Standard` for the parameter dialog, `Preistabelle.Type.Undefined` and `AngebotJeEigenenMengen` for price table management and printing, and `PrintOutputType.ProjektAngebot` for the debug price bar, quantity and summary prints. Others are `PreisleistenMode.TwoPart`, `MultiPart`, `OnePart` and `OnePartShort`, five `SpiegelSonderauswertungType` members, `ProgramModule.Varianten`, `VarType.Haupt` and `PrintProtokoll.Garantiemengen`. The handlers around these calls are plain, and nothing else in them needs to change.

The shared types have been renamed, and the other main form files are being moved over in the same sweep. Elsewhere `Preistabelle.Type.Calc`, `Est`, `Calculation` and `CostEstimation` become `KalkuliertePreise` or `Schaetzpreise`, `VarType.Alternativ` becomes `Spiegel`, and `ContentOrigin.Local` becomes `Normal`. These handlers still use the old member names, so I expect compile errors here. I'm choosing to follow the new names rather than add aliases on the enums, because aliases would leave two spellings for the same value across the UI.

The mapping is not one-to-one in every place, so I pick each value for what the menu item means. Price table management and its print take `KalkuliertePreise`. The estimate menu items take `Schaetzpreise`. The Auftrags-LV print takes `PrintOutputType.LvAuftrag`. The debug tests take `LvAngebot` plus `TwoParts`, `Multipart`, `OneLine` and `OneLineWithoutParts`. The special evaluations take `Abweichungsanalyse`, `Summenanteile`, `Preisbereich`, `EinheitFilter` and `AbcAnalyse`. The Garantiemengen protocol takes `GarntiemengenPositionen`. That spelling is unclear, but it is the member I have to use.

Two spots need a closer look. In the main print routine both the default and the calculation branch now get `PrintOutputType.LvAngebot`. The calculation branch still sets `bieter` to null, but the comment saying only calculation switches the print type no longer holds, and I need to confirm the report still tells the two cases apart. The variant definition menu and the error protocol's bidder prompt now check `ProgramModule.Angebotspruefung`, and the variant definition menu passes `VarType.Spiegel`. Their comments still say "variants module", so I should check that this really is the module meant and fix the comments to match.

There are a few other edge cases. `FormPrintPreistabelle` is still created without disposal, and that stays as it is. The debug prints still write `PrintPreisleistenArt` into the shared `DpAusschreibung` and `DpAngebot` settings, so the chosen mode persists after the test. `menuBearbeitenParameter_Click` now opens the parameter dialog in `Mode.Edit`, and I need to check that this gives the same editable dialog as before. Further files also use these enums and still need to be moved over before the build passes.

Tests should check that each menu handler passes the intended value. Price table management, printing and the estimate entries need the right `Preistabelle.Type`. Each special evaluation item needs its own `SpiegelSonderauswertungType`. The Auftrags-LV print needs `LvAuftrag`. Module-gated actions should run only in `Angebotspruefung`, and cancelling the bidder selection there should still abort the error protocol print. The main print should still pass no bidder in `Kalkulation`. A clean build of the whole UI project is the first check.